The game's in-app purchases never reach a real store. Gem packs, the starter pack and the one-time offer are priced and "bought" through a local placeholder. Every product therefore shows as valid with a price built from its US-dollar amount, and a purchase is just a fixed one-second wait. Players need to buy these products through the platform store with its real localized prices. A product the store doesn't offer should appear as not valid, and a cancelled or failed purchase should bring the purchase UI back. Paid purchases should still go to the server for checking and crediting.

Right now `PriceFromStore` registers each product's key and `priceUSD` with `StoreStandIn` and asks it for a price back. So `isValid` is effectively always true, and `price` is our own `PriceText` of that decimal. `BuyProductID` starts `IE_Buy`, which waits one real-time second to mimic a store dialog. It then looks the key up in `iapList`, falling back to the starter pack or one-time offer. Next it calls `StoreStandIn.Purchase` for a receipt. On no receipt it logs and calls `ResetPurchaseGUI`; otherwise it logs the analytics store event and sends `SendConsumeInAppRequest` with the receipt and product id. Nothing here talks to an actual store, which is the whole problem.

I'm moving `Purchaser` onto Unity IAP by implementing `IStoreListener`. The store needs to know the product ids before it can price anything. Those ids only exist once the server's product list has filled `iapList`, so initialization can't happen in `Awake`. Instead, the first `ReloadInApps` with no controller sets the store up and returns. `InitializePurchasing` adds every gem item of `iapList` with a non-empty key, plus the starter pack and one-time offer keys if set, all as consumables. When `OnInitialized` hands back the controller, I call `ReloadInApps` again, and this time it runs the normal pricing loop. This keeps a single entry point, so callers don't change.

`PriceFromStore` then reads from `controller.products.WithID`. A product is valid only if the store returns it and it is `availableToPurchase`. `priceDecimal` and `price` come from the store's `localizedPrice` and `localizedPriceString`, so players see their own currency instead of our formatting. When invalid, the decimal goes to 0 and the text to null.

Edge cases need care. `ReloadInApps` may fire before the list arrives, so `InitializePurchasing` bails when `iapList` is empty, and the later call starts it. An `initializing` flag stops a second `Initialize` while one is in flight. `OnInitializeFailed` clears that flag so a later `ReloadInApps` can try again. `BuyProductID` can come before the store is up, with an empty key, or for a product the store won't sell. In all three cases I log and call `ResetPurchaseGUI` so the UI doesn't hang.

The artificial one-second delay goes away, because the store's callbacks are already asynchronous. On a paid purchase, `ProcessPurchase` maps the product id back to our `IAPProduct`, logs the store event, and sends the receipt and our `id` to the server. It then returns `Complete`. `OnPurchaseFailed` logs the reason and resets the GUI, matching the old failure path.

Other pieces need to move with this. `System.Collections` is no longer needed here, and `UnityEngine.Purchasing` comes in, so the project needs the Unity IAP package. Other uses of `StoreStandIn` probably need a look. A test should pin down several things:
- No product is valid until initialization has succeeded.
- An empty product list doesn't start initialization, and a later reload does.
- Only one initialization runs at a time, and a failed one can be retried.
- Buying before initialization, or an unavailable product, resets the purchase UI without calling the store.
- A processed purchase sends exactly the store receipt and the matching product's id to `SendConsumeInAppRequest`.
- A failed purchase resets the purchase UI.